In the onboarding branch of RacketMovement, the calls that refresh the tutorial hand's screen position pass a named argument, `status: true`. This breaks from the plain positional style used elsewhere in the project. The calls should read cleanly and consistently, and tutorial behaviour must not change.

During onboarding step 2 and step 4, the touch handling calls `updateScreenPos(status: true)` on the `SolviraTweenPath` of `spinAnimations[6]`, the hand hint. The label adds nothing, because there is only one argument and its meaning is clear from the call. It also ties these call sites to the parameter's name, so a later rename of that parameter in `SolviraTweenPath` would break them for no real reason. A similar cleanup is going through related code, for example `startOrEndLocationMusic(true)` and the move from `Delegate.Combine` to `+=`, so these two calls should follow the same convention.

Passing `true` positionally compiles to the same call, so nothing changes at runtime. The step 2 counting logic that uses `nooftime`, `totalNoOfTime` and the left/right touch comparison stays exactly as it is. Other call sites in this file that still use named arguments probably need a look too. A check should confirm that the hand hint still repositions during the move and serve steps of the tutorial.